The replication detail view models, starting with TableFieldDetailViewModel, have no public constructors. Callers therefore cannot build one around an existing entity or a fresh one with a navigation context and a dirty-tracking choice. They should be constructible the same way as other entity view models.

TableFieldDetailViewModel today holds properties that wrap a TableFieldDetail. It declares no constructors, so only the implicit parameterless one exists. Nothing forwards an entity or an INavigationContext to the base view model, so the view model cannot be bound to real data or to navigation. I want the usual constructor set. One overload takes an existing entity plus context and passes false as the "new" flag to the base. Another takes only a context, creates a new TableFieldDetail and passes true. Each has a variant with isStartMarkingDirty, and the shorter forms chain with true as the default. An explicit parameterless constructor stays, because declaring any constructor removes the implicit one, and designers or serializers probably rely on it. I need to check that the base really has the (entity, context, bool, bool, bool) signature. INavigationContext needs the EvraTo.Framework.Common.Services import.

The same pattern has to go into the sibling view models for fields, sites, tables, package tracker, failed records, event logs and vessel users, so they stay consistent. I'm adding the constructors by hand rather than inventing a factory, because the base constructor already carries the new and dirty semantics. Tests should pin down four things. The entity overload wraps the given instance and is not new. The context-only overload creates a fresh entity flagged as new. isStartMarkingDirty defaults to true. The parameterless constructor still works.